When the log passes 1 MB and is archived, the archive gets a garbled name made from a clipped copy of the timestamp. It is also not placed next to the log. The archive should carry the log's own name plus the time and sit in the log's folder. Whatever tracks how much of the log has been uploaded should restart, because the live file starts empty again.

Right now, once fiLog.Length exceeds 1048576, LogArcName is built from DateTime.Now.ToString() with '/' and ':' replaced. It is then set to LogArcName.Substring(1, LogArcName.Length - 5) + " " + LogArcName + ".rvb". That yields the timestamp minus its first character and last four, then the full timestamp again. Nothing in it says which log it came from. It is also a bare file name, so fiLog.MoveTo probably resolves it against the working directory instead of the log's folder. I'll build the name with Path.Combine from fiLog.DirectoryName, plus Path.GetFileNameWithoutExtension(fiLog.Name), a space, the timestamp and ".rvb". That keeps archives beside their source and tells them apart by log.

After the move, a stored "LogUpload" setting keyed by the upper-cased file name of sLogFile is probably an upload offset into the live log. It must go back to 0L through RegHandler.SaveAppSetting, or the next upload would skip data in the new file. That reading of the key, and whether the upload code reads it under the same upper-cased name, still needs a look. Two rotations within the same second would produce the same name, and MoveTo would then likely fail. A test should force a rotation and check three things: the archive lands in the log's directory, its name starts with the log's base name, and the LogUpload value is zero.